In the scab repair properties, the parallel offset's allowed range is reported in raw inches (-480 to 480) even though its value is shown in the user's display units. This makes the range wrong for metric users. Also, setting either offset compares the new external-unit value against the stored inch value, so unchanged entries can look changed. Both offsets should handle units consistently.

The ParallelOffset getter builds a Distance whose value goes through UnitsAPI.ConvertToExternal from inches. Its bounds are the bare literals -480f and 480f, and the comment next to them admits they skip conversion. So a user working in millimetres sees a value in millimetres but a range in inches, and valid offsets can be rejected or clamped. The fix is to run both bounds through ConvertToExternal with LengthMeasurementUnit.Inches, the same way as the value. I'll update the comment to match. I'm not changing the internal limit. It stays ±480 inches, just expressed in external units.

The setters for ParallelOffset and PerpendicularOffset have a second mismatch. They test ScabInfo's stored offset, which is in inches, against value.Value, which is in external units, and only then assign the converted value. In non-inch units that check fails almost every time, so the write and whatever follows it run even when nothing changed. Converting value.Value with ConvertToInternal before the comparison makes the guard compare like with like. Float round-tripping could still leave a tiny difference, but that errs toward a redundant write, which is harmless. A test should set metric units and check that the reported bounds equal ±480 inches converted. It should also check that setting the current value back does not modify ScabInfo.